The checkboxes in the bulk edit/delete form still carry placeholder names like cb9, cb10 and cbTxt. Anyone reading the code that builds the send command, applies the invoice defaults to each row, or enables the description box has to open the form designer just to learn which box is which. I want these controls renamed to descriptive names, consistent with the clean-up going on in the other forms. The form must behave exactly as it does now: same command text, same field overwrite rules, same enabling of the description box.

Today three checkboxes drive the logic in this form. In SendWithOptions, cb9 decides whether DataAccess.ExportFolderName or DataAccess.FalseText goes into the command string, which then goes to ExecuteCommand. In the per-row loop, cb10 acts as a "force" flag. When it is checked, CPV, Scheme, sellerIdentifier and countryOfOrigin are overwritten from their text boxes even when those boxes are empty. The description gets the same treatment, but only while cbTxt is unchecked. SchemeVersion is not tied to it and only changes when its text box has content. cbTxt picks where the description comes from: the DescriptionText box when unchecked, or a column of the current row when checked. UpdateItemInfoEnabled disables DescriptionText while cbTxt is checked.

Nothing here is broken. The problem is readability. Names like cb10 say nothing about their role, so every reader of these conditions has to look the control up in the designer. The same sweep is already renaming controls in other forms, including other parts of this class such as the input edit and one of the lookups. Leaving these three behind would keep this file inconsistent.

I'll rename the fields themselves rather than add properties that wrap the old names. A wrapper would keep both names alive and add indirection for no gain. The rename is plain: cb9 becomes NoticeCheck, cb10 becomes OrderStatusCheck, and cbTxt becomes OfficeCodeCheck, used in every place that reads them. The conditions, the Or combinations and the branch order stay exactly as they are. This change is purely about names. If the force-overwrite rules look questionable, that belongs in a separate discussion.

Most of the risk sits outside these methods. The designer partial declares the fields, sets their properties, and probably hooks UpdateItemInfoEnabled and SendWithOptions to events. Those declarations and any AddHandler or Handles references must move to the new names, or the build fails. I also need to check whether anything looks these controls up by their Name string, such as saved layouts, resources or translation keys. A string lookup would not fail at compile time and would silently miss the renamed control. Finally, I'll search the rest of the project for any outside access to these fields, since they may be Friend.

The compiler catches any missed reference to an old field name, so the main thing to confirm afterwards is that the event wiring still works. The signs of a miss would be a description box that no longer follows its checkbox, or a send button that does nothing.

For tests, I'd check that the command text is the same for both states of the export-folder checkbox. I'd also check the row update. With the force flag unchecked and all text boxes empty, the existing defaults should survive. With it checked, those fields should be cleared. With the description-source checkbox checked, the row's column value should be used and the text box should be disabled. Running these before and after the rename and getting identical results is the point.